Several commands and Lisp functions in the DT_LispExtension are broken. Reading a whole INI file with more than one section returns a wrongly nested list. The HDDINFO command cannot be run. The routine that shifts block references across table cells runs past the table's rows and columns. The page setup added to the plot-settings dictionary during plotting does not carry the validated settings. All of these should behave correctly so that Lisp callers get well-formed data and the commands run without errors.

The clearest fault is the nesting of the result buffer in the INI read-complete function. Inside the loop over sections, each section opens a list and its key pairs are closed, but the section's own list is not. Instead, one extra ListEnd is added once after the loop. With a single section this happens to balance. With two sections the second section ends up nested inside the first. The fix is to close each section's list inside the outer loop and keep only the one outer ListEnd at the end. A test should read an INI with two sections, such as Pfade and Farben, and check for the exact list of section-plus-pairs, with each section as its own sublist.

HDDinfo is marked with CommandMethod("HDDINFO") but takes a string[] parameter. AutoCAD probably cannot invoke a command method with arguments, so the parameter has to go. It is unused anyway. The table loop uses i <= NumRows, which reads one row past the end. Its inner loop is bounded by the row count rather than NumColumns, and it writes to column j + 1. I bound rows with i < tableRowNumber and columns with j + 1 < tableColNumber, so both the read and the write stay inside the table.

In the plot path, Layout2 is added to the plot-settings dictionary right after validation, but nothing fills it from settingNeu first. So the stored page setup probably carries defaults instead of the validated settings. Copying from settingNeu before adding it fixes that. The plot and table paths still need a manual check in the host.